The draft room page in the MAUI app does not build. Its view model is split across partial files that disagree. One part declares the class as observable a second time. The timer callbacks in the other part try to await or discard the refresh methods for draft state, chat and draft order, which cannot work while those methods return nothing. Disappearing still calls a timer-stop routine that no longer fits the timer code. Stale Xamarin-era and unused usings are left over. I want the draft room to compile, poll reliably, and stop its timers when the page goes away.

This part of DraftRoomPageViewModel still has leftovers that clash with the other partial file. It lists INotifyPropertyChanged on top of BaseViewModel, and the other part used to add [ObservableObject] as well. refreshChatMessages, refreshDraftState and checkIfDraftOrderSet are declared async void. The timer lambdas in the other part, however, do `await refreshDraftState()` and `_ = refreshChatMessages()`, and neither is possible on a void method. DisappearingAsync awaits stopAllTimerFunctions, but the timer lifecycle now lives in CancelTimersAsync, which disposes the timers. setupTimerFunctions also starts a Task.Run loop that dequeues from DraftEvents once a second and calls processDraftRoomEvent while keepRunningTimerFunctions is true.

I'll turn the three refresh methods into async Task, so the callers can await them or deliberately discard them. That also keeps their exceptions inside the Task instead of letting an async void throw escape unobserved. The busy flag in refreshDraftState still matters, because the one-second timer fires whether or not the previous await finished. DisappearingAsync will call CancelTimersAsync. I'll drop the redundant interface and the unused FFImageLoading.Extensions and Mopups.PreBaked usings. The queue loop comes out too: the other part now defines DraftRoomEventType for applyDraftRoomEvents, so event handling probably goes through that path. I need to check that nothing else still enqueues into DraftEvents or relies on processDraftRoomEvent. Another catch-all loop with its own one-second delay is the kind of background work CancelTimersAsync would not stop anyway.

Other files need the same cleanup: the Rg.Plugins popup service becomes MopupService, RelativeSource becomes RelativeBindingSource, and the page has to be registered for routing and, with its view model, as a service. A test should check three things. The first is that appearing and then disappearing leaves no timers running and timerFunctionsStopped true. The second is that overlapping draft-state polls are skipped. The third is that chat refresh only runs while PlayerViewMode is 5.